Latitude parsing in degree-minute-second form breaks depending on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, a seconds value such as "12.5" either throws or is read wrongly. Coordinates are written with a period, so they should parse the same on every system, whatever the locale.

The parser matches DMS coordinates with a regex. It has two alternatives: a suffix form (groups 6–8, hemisphere letter in group 5) and another form (groups 1–3, letter in group 4). In each, degrees and minutes go through int.Parse, and seconds go through double.Parse with no format provider. That means the thread's current culture decides the decimal separator. Under a culture like de-DE, a fractional seconds string with a period either fails to parse or comes out with the wrong magnitude. The S-letter negation and the sum of degrees, minutes/60 and seconds/3600 are fine.

The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls, which needs the System.Globalization using. The int.Parse calls only see digit groups here, so I'll leave them alone. Setting the thread culture globally would be the wrong move, since it would affect other code. A test should run under a comma-decimal culture, parse fractional seconds in both forms, and check the expected value, including a negative result for an S suffix.